In the PR path editor's type 8 (parameter write), the range label and the hex/decimal handling look up the parameter by the combo boxes' positions, not by what the items say. Because some groups' number lists skip numbers (PB has no 23; PA ends with 39, 40, 42, 43), the wrong parameter is used. PB28 shows the wrong range, some numbers show "()", and PA42 is not treated as hexadecimal. The lookup should follow the displayed group symbol and number.

Today getParamRange, the write path that builds bigwritedata, and the read path that fills tb8_bigdata_panelADD all pass cb_type8_group.SelectedIndex and cb_type8_number.SelectedIndex straight to GetParameterRange and GetParameterType. An index is not the parameter number once a group's list has gaps. After PB's missing 23, every later item points one parameter too low, and PA's tail of 39, 40, 42, 43 is off as well. So the range text is wrong or empty, and PA42 (hexadecimal) gets written and read as decimal. The group index probably has the same weakness if the group combo does not mirror the configuration order.

I'll add one helper that resolves the group by its symbol through a new GetParameterGroup on ParameterListForm (an Array.IndexOf over ParameterGroupSymbols). It parses the number item's text minus one, and gives -1 when nothing is selected. All three call sites then go through it, and the old compareID/subID locals can go. I could rebuild a lookup table beside the combo lists instead, but that would drift from them; reading the shown text cannot. The test should select PB then "28" and expect "(1-300)". It should step every group and number and check the range is never "()". It should also write "E8" to PA42, expect 000000E8 stored, then read back and see 42 reselected and "E8" shown.